The battle tests each declare their own copies of the persist-data and game-manager shortcuts that other test classes now inherit from a common base. The stage-run test also depends on whatever random state it starts with. Its drop rolls, including whether a box drops, should be reproducible so the reward assertions stop varying from run to run.

BattleTests defines its own static `pd` and `gm` properties, using PersistData.GetInstance() and a lookup of the GameManager object. StoryTests is moving onto the shared GameTests base that RebirthTests already derives from, which supplies these shortcuts. I'll do the same here: derive from GameTests and drop the duplicates. That keeps one definition of `pd` and `gm` instead of several that could drift apart. Whether BattleTests' own `Battle` helper should also give way to the new Play.Battle needs a look. Its setup callback and the x3 speed buff suggest it does more, so I'm leaving it for now.

The stage-run test records `pd.gold` and `pd.obtainedBoxList.Count` before the stage and checks them after. The drops are random, so whether a box lands depends on Unity's Random state at that moment. The collider resize in Host probably shifts how fights play out, which changes the roll sequence too. Seeding with Random.InitState(3) at the top of the test fixes the rolls. The test should then confirm that a box is among the credited rewards.